The PNG export of a bitmap element releases its resources in two places: once inline when the save succeeds, and again in the cleanup block. Cleanup should happen in one place, the same way on success and on failure, so that the output file and GDI objects are always released.

Right now the try block disposes srcImage right after DrawImage. Once the PNG is saved, it closes fs and disposes g and targetImage. The comment above the declarations says the finally block closes these when something fails partway through, and the variables are never set back to null. So on success the finally probably disposes objects that have already been disposed. That is redundant, and it means there are two cleanup paths to keep in sync. The GCHandle is also declared up front, and it probably gets freed in that same finally.

I'll drop the inline Dispose and Close calls and let finally own all cleanup. I'll update the comment to say it covers success too. I could have nulled each variable after disposing it inline, but that keeps two paths. I'm not switching to nested using blocks either, because the handle and objects are created at different points in one try with a shared catch. I still need to confirm that the finally null-checks and releases all four objects, srcImage, targetImage, g and fs, and frees the handle only when it is allocated. A test should confirm that after a successful export the file can be reopened or deleted immediately, and that a failed export doesn't leave the file locked.